List screens for employees or leases need to open the WhatsApp form for their visible rows. They hand over a single mobile number, optional customers, the field names for the Insert picker, and the rows as a plain object. Today no form entry point accepts that combination, so these screens cannot send to the numbers of the rows they show.

The class already has a ShowWhatsAppForm overload that takes the mobile number, message, dialog flag, customers, a field-name array, and typed employee and lease lists. loadNumbers skips entries without a cell phone, and it skips employees or leases whose Contact or Tenant is null. Callers from list screens probably hold their rows only as an object and their field names as an IEnumerable. Each of them would otherwise have to cast the rows and build the array itself.

I'll add a thin overload that takes currentObj and fieldNames and forwards to the existing method. It casts currentObj with as to IList<EmployeeVO> and IList<LeaseVO>, so whichever cast fails just becomes null. It turns the field names into an array with a null-safe ToArray. The doc comment says the row numbers are used when customers is null; I still need to check that the existing method actually behaves that way. Tests should pin down four things. Employee rows reach the form and lease rows reach it. An unrelated object yields neither list. Null fieldNames gets through without throwing.